The project is getting a `Library.Type` namespace for the maker's parameter value types. Since then, the serialization binder in `Library` no longer builds, because `Type` no longer means `System.Type` there. It needs to compile again and bind saved type names exactly as before.

`DataImSerializationBinder` sits in namespace `Library` and uses bare `Type` in three places: the return type of `BindToType`, the `toReturn` local, and the final `Type.GetType` call. C# looks up simple names in the enclosing namespace's members before it reaches the `using System` directives at file level. So once `Library.Type` exists, `Type` resolves to that namespace, and all three uses break. Renaming the new namespace would undo work that other files already depend on. A file-level alias such as `using Type = System.Type` would probably lose to the namespace member as well, unless it were placed inside `namespace Library`. Writing `System.Type` in full is the smallest and clearest fix.

Behaviour must stay the same. The switch over `typeName` is untouched, and the lookup still formats the type name with the executing assembly's full name. Other code declared directly in `Library` that uses bare `Type` probably hits the same break and needs a look. A test should confirm that the project builds. It should also confirm that deserializing data through this binder still resolves each type name to the same type in this assembly.